The message queue client's operations (GetMessage, RenewLessageLease, ReleaseMessageLease, CompleteMessageLease, AddMessage) each take a binding along with the URL, but the call is always sent over the global ServiceClientFactory binding. Any binding the caller configured, such as different timeouts, message size limits or transport settings, is silently ignored. Each call should go over the binding the client was given. When no binding is given, it should use the factory's binding as it does today. Other generated clients that build calls the same way need the same behaviour.

Each messaging operation builds a TorveNor.Net.WCFCallInfo and sets ServiceUrl from the local url, then MethodName, ReturnType where there is one, and a parameter list. It then hands everything to the shared MakeWCFCall helper. That helper takes its binding only from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. A binding variable is in scope at every call site, probably a field or constructor argument of the client, but nothing passes it on. So the URL is honoured per client and the binding never is.

The cause is that WCFCallInfo carries no binding, so the helper has only the factory to fall back on. I could give MakeWCFCall an extra binding parameter. That would mean changing the signature and every caller at once. I could also assign ServiceClientFactory.Binding just before each call, but that is global state, and concurrent clients with different bindings would overwrite each other. The call info object already describes everything about one request, including the URL. So I'm giving it a Binding property and setting it next to ServiceUrl. The helper then resolves the binding as callInfo.Binding ?? ServiceClientFactory.Binding.

The null-coalescing fallback matters. Any caller that never sets the property, or whose own binding is null, keeps today's behaviour exactly. The "not set up" exception is still thrown only when both are null. Its wording still names the factory, which remains accurate for the case where no per-call binding exists. The order of the other assignments in each method stays as it is. The new line simply sits right after ServiceUrl, so the five methods stay uniform and easy to compare.

This pattern repeats across many clients, not just messaging. The module dependencies client, database integration definitions, the profiler control, container liveness checks, the API service, server and service management, SSO and the report designer service all build WCFCallInfo the same way. Each has its own name for the binding in scope: binding, Binding, LocalBinding, b, serviceBinding, service_binding, localBinding. They all need the same one-line assignment, or they keep the old behaviour. I also need to look over the remaining callers of MakeWCFCall and check that each one has a binding it should be passing.

A test should configure a client with a binding that differs from ServiceClientFactory.Binding and assert that the request goes over the client's binding. The same test should run with a null binding and confirm the call falls back to the factory's. It should also confirm the existing exception when neither binding is available. Running one messaging operation and one operation from another client through the same check would catch any call site that was missed.